The fail dialog's animation coroutines have names that say nothing about what they do. FailXyz plays the panel's intro, and FailMywait plays its outro before leaving the scene. The same vague naming shows up in the level-complete box and the gameplay HUD, so anyone reading or debugging the UI flow has to open each coroutine to learn its job. The coroutines should be named for what they show or hide, and the comments that mention them should stay accurate. Behaviour must not change.

In LevelFail_BoxScripts, Update starts FailXyz once the level has failed and the best score has been saved. That coroutine waits 0.6 s, collapses the panel and bounces it in, and at the very end sets IsLevelfailClickOn. FailMywait starts only after LevelFain_ButtonClick.IsFailSendBack is set, and the isCallFail_oneTime1 guard lets it run only once. It waits 0.1 s, slides FshopDilog and FWatchDilog back to x = 0, and then hides the dialog. The names xyz and mywait carry no meaning, which makes them hard to read.

I want the names to follow the pattern the two methods already form: a show step and a send-back step for a named box. So FailXyz becomes FailBoxShow and FailMywait becomes FailBoxBack. For consistency, LevelComplete_Box's xyz and mywait become CompleteBoxShow and CompleteBoxBack, and Gameplay_Uimanager's MyLTP and mywait become HudShow and CountdownShow. I could rename only this file, but leaving its siblings inconsistent defeats the purpose. I don't want to restructure the coroutines either, because the waits are tuned to the tween times. This is a pure rename. Since the coroutines are started by method reference and not by string name, the compiler will catch any call I miss. Comments are a different matter. The doc comment on IsLevelfailClickOn, the inline note about x = 0, the LevelFain_ButtonClick comment on FbuttonClickNo, and the timing note in MessageBoxShow all name these methods in plain text, so I have to update them by hand. While I'm at it, I'll give FbScript.AuthCallback's parameter a readable name.

I also need to check whether the old names appear in any StartCoroutine("...") string calls, SendMessage calls or animation events elsewhere in the project. The compiler won't see those. A test should confirm that the fail panel still appears and becomes clickable, and that each fail button still hides it and loads the correct scene, exactly once.